The library-button dialog lets a user pick a kind (standard or pictogram), a shape, size, height, texture, colours and, for pictograms, an icon for each state. Yet nothing is built from those choices. The icon lists stay empty, the previews never update, and pressing OK or Cancel hands nothing back to the caller. The dialog should fill its lists when it opens and show the panel for the checked kind. It should keep the previews current, and on OK give the caller a button with raised, pressed and roll-over states built from the selections. Cancel should give nothing.

Right now the dialog only has help handling and designer controls. There is no Load handler, so the three pictogram user controls' icon combos are never filled. The shape, size, height and texture combos may have no selection. The standard and pictogram panels never toggle with the radio buttons. The form keeps fields for the kernel, the description and the thumbnail, but the caller has no way to set the kernel and no way to read a result. The OK and Cancel buttons probably just close the form, so the caller cannot tell which was pressed.

I'll add a `SetKernel` setter and a read-only `Bouton` property. The property returns the built `LibButton` after OK and Nothing after Cancel. Both buttons set `DialogResult` explicitly, so `ShowDialog` reports the right value. On load I read `Lib\Materials\Buttons\Icons\*.bmp` and sort the names. I add each name without its extension to every pictogram control's `cboIcon`, then select the first entry. Each shape, size, height and texture combo that has items but no selection gets its first item selected. A missing icons folder must not break the dialog, so the directory read is wrapped and just leaves the lists empty. I hide `chkUseRaised` on the raised control because "use raised" makes no sense for the raised state itself. Then I call the radio handler once so the correct panel is visible.

The handlers that react to combo and colour changes will fire while I fill the lists. I guard the preview work with `m_blnInitDone`, set only after the combos are populated. Without that guard, a half-built button would be sent to the previews. Only the preview of the selected pictogram tab is invalidated, to avoid repainting hidden controls.

The building logic goes into one public `FillBouton(bout)`, shared by the preview and by OK. A separate copy for each would let the preview and the saved result drift apart. Each state becomes a `SrcMask`. Its source is the texture file `Textures\T<n>.bmp`, or the flat "Value:128" when the first texture entry is chosen. The shape mask file is picked from the combo indexes, numbered from 1. Standard uses `Standard\S<shape>_<size>_<height>.bmp`. Pictogram uses `Pictogram\P<shape>_<height>.bmp`. The mask colour is "ARGB:FF" followed by the state control's `PrimaryColor`. A pictogram state gets a second mask with its icon in white, but only when an icon is selected. With an empty icon list, the button then still comes out as a bare shape and no bogus path is written.

The texture test uses `SelectedIndex <= 0`, so an unselected texture (-1) also falls back to the flat grey instead of producing `T-1.bmp`. I considered separate builders for the two kinds. They differ only in which combos and user controls they read, so one branch choosing those keeps the mask code in one place. The pictogram controls derive from `UCButLibStandard`, which is what allows a single array of them.

A test should check the following. After OK, `Bouton` holds three states whose mask paths match the combo indexes plus one. Texture index 0 yields "Value:128". Pictogram states carry the icon mask only when an icon is selected. Cancel leaves `Bouton` as Nothing, with `DialogResult` set to Cancel. A missing icons folder still lets the form load. Callers that open this dialog will need a look: they should call `SetKernel`, check the dialog result and read `Bouton`.